Daily limits never come back. After the first login of a new day, the video-reward counts such as the coin-video count stay where they were yesterday. A player who bought the daily-bundle product also receives nothing. Each new day should start with fresh video counts and grant that bundle exactly once, even if the game restarts that day.

Right now `Login` in `GetAppDataCmd` counts the login, stamps `lastLoginTime` and credits offline coins. It never compares the previous login's day with today, so the `Vedio*Max` counters and `todayAdCount` are never reset and `IAPRewardCmd` is never sent. I plan to work out `newDay` from `lastLoginTime` before overwriting it, then clear the counters and save the IAP data. I send `IAPRewardCmd` only after `SaveUserInfoCmd`, so the new timestamp is stored first. `IAPRewardCmd` itself needs a look. A freshly created 20006 stack is probably never added to the bag, and an existing stack is re-added. I also want its promise to resolve when the grant cap is reached.

The test marks the bundle product as rewarded and sets `VedioCoinMax` to 5. It then moves the stored `lastLoginTime` back a day and boots. It checks that the counter is 0 and that item 20002 holds 5. A second boot on the same day must leave 20002 at 5, with `IAP_Product2_Reward_Count` at 1.